In the change-PIN flow, "no error" is currently represented by ServiceErrorKind.Unknown. That makes a real but unclassified service failure look the same as having no error at all, so it may be misread as success. The "no error" state needs to be distinct from a genuine unknown failure, so that success is only shown when nothing went wrong.

Right now the view model uses ServiceErrorKind.Unknown as its "nothing went wrong" value. ExecuteRetryAsync resets to Unknown, the reset block that clears CurrentPin, NewPin and ConfirmNewPin also sets it to Unknown, and after the service call, NewPinsState becomes PinStateEnum.Changed only when the kind is still Unknown. So if the catch path ever maps an unclassified ServiceException to Unknown, the code would report the PIN as changed. I want "no error" to have its own enum member, None, so that Unknown keeps meaning "failed for a reason we can't classify." I could add a separate boolean for the error state instead, but then there would be two fields to keep in sync. A dedicated enum value keeps one source of truth.

The enum itself needs the new None member. Probably it should be the default (zero) value, so that uninitialised fields also mean "no error." Other modules that compare against Unknown as "no error" still need a look, and so do any bindings or converters that hide the error view on Unknown. Tests should pin down three things: success only when the kind stays None, an Unknown-kind exception not producing Changed, and both retry and reset returning the kind to None.